Several test classes each carry their own copy of the query that clones the seeded media '01' into a throwaway test media, and this test class also keeps a private lookup of mSystemInfo paths that repeats what the shared test helpers already offer. When the mMedia table or the system-info lookup changes, every copy has to be found and edited the same way. I want this class to rely on one shared way to clone the seeded media and on the existing shared system-info lookup, with the test's behaviour and assertions unchanged.

Right now MakeIssue deletes any leftover rows for media '81' and then builds the mMedia row itself. It reads information_schema.columns for table_name 'mmedia' in schema 'pelmerio', leaves out MediaID and MediaName, joins the rest in ordinal order, and runs an insert-select that copies every other column from NewsID '01', MediaID '01', supplying '81' as a literal and the name 副本81 as a parameter. Alongside that, the class defines a private static Info(section, entry) that runs a scalar select on mSystemInfo. Written and the main test use it to find the EdiText, EdiBatch, CommandQueuePath and SystemRoot entries.

Neither piece belongs only to this class. The shared Site helper already has SystemInfo(section, entry) with exactly the same query and the same cast to string, so Info is a duplicate and I can drop it and call Site.SystemInfo everywhere: the EdiText and EdiBatch lookups in Written, the queue path with #ROOT# replaced by SystemRoot, the dir built from EdiText plus the name, and the Directory.GetFiles call over EdiBatch. The clone query shows up almost word for word in at least three other test classes. The only differences are the media id, the name, and in two cases extra excluded columns that get fixed values.

For the media copy I am adding a helper on Site that takes the media id and the name and runs the same schema-driven insert-select. I thought about giving it optional overrides so a caller could hand in ProcessCount or External2ID the way the inline versions do by excluding those columns. That would mean building the column list and the values list dynamically, which is harder to read than the problem it solves. A plain copy, followed by an ordinary update in the few tests that need different values, keeps the helper tiny and the intent obvious. So the two classes that set ProcessCount=2, and in one case External2ID='T3', switch to copy-then-update. This class and the one that passes its own mid and name need no update at all.

The edge cases come from what the copy preserves. NewsID is not excluded, so it comes across from the source row as '01'. That matches the deletes, which filter on NewsID='01'. Because the column list is read from information_schema at run time, a new column on mMedia is copied automatically, as before. The lookup still depends on the lowercase 'mmedia' name and the 'pelmerio' schema, and I keep both unchanged. The id and name are bound as @p0 and @p1, so a name with non-ASCII text like 副本81 or T12版 goes in as a parameter. In the update-based callers the override happens after the insert. If the update's where clause were wrong it would silently leave the copied value in place, so those updates need to name NewsID '01' and the right MediaID.

Nothing else in this class needs to move. The mRegion, mGenre and later inserts still key on '81' and run after the mMedia row exists, as before. The class probably still needs its System.Linq import for the Select calls in the assertions and in Written, so I leave the usings alone.

The existing test pins down the behaviour I care about, so I do not need a new one. With media '81' created by the helper, the schedule and page rows, the margin and guide text files under the EdiText folder, the four basis batch files and the queued command files should all come out exactly as the current assertions expect. The classes that override ProcessCount and External2ID show through their own tests whether copy-then-update gives the same row as the old selective insert.